The profile screen never shows the player's profile picture. Also, when the shared game data manager is missing, the profile panel logs an error and leaves Save and Exit disabled, so the player is stuck. The picture should display, and the buttons should stay usable.

Right now `SetProfileImage(Texture2D)` has an empty body. Whatever texture it is handed goes nowhere, because `PlayerProfile` has no field for a profile picture element. I'll add a serialized `RawImage` so the profile canvas can wire it up, and assign the texture to it. I'm using `RawImage` rather than `Image` because it takes a `Texture2D` directly, with no need to build a `Sprite`.

The second problem is in the coroutine that fetches `GameDataManager.instance`. When the instance is null, it logs an error and yields break before `SaveButton` and `ExitButton` are made interactable. That leaves the player on a panel they can't leave. The fix is to re-enable both buttons before the early exit, guarding each against null in case the scene doesn't wire it.

A test should check that calling `SetProfileImage` puts the texture on the `RawImage`. A second test should run the coroutine with no data manager and check that Save and Exit end up interactable. The scene setup probably needs to assign the new field.